The Bitmex connector is a hollow shell. Connect reports success without opening anything. The table getters return null. Orders come back with a null transaction id. Withdraw claims success without sending a request. The server time is DateTime.MinValue. Settings are neither saved nor loaded.

Anything built on top of it, such as robots, terminal tables or withdrawals, either crashes on null or acts on false success. Bitmex should behave like the other crypto connectors: a real connection, instruments, positions, orders and deals refreshed in the background, working order placement and withdrawal, and settings that persist. Failures should be reported honestly rather than hidden behind true.

Today almost every override in BitmexClass is empty or returns a constant. Connect, Withdraw and the Add* methods return true. TransactionOrder, GetTerminalSetting, GetSecurity and the table getters return null. GetServerTime returns default(DateTime), and Work, WorkPrivate, ConnectError, Disconnect, SaveSettings and LoadSettings do nothing. The constructor is empty, so NameExchange is never set and nothing creates the data object that talks to the exchange. Because of that, the connector lies about success and hands back nulls that callers iterate without checking.

I don't want to invent a Bitmex-specific design. The Luno, Yobit and Kucoin connectors are getting the same treatment, and they lean on shared base-class helpers: ExchangeUrl, PollAccount, PlaceOrder, SetRow, Rows, SendRobotOrder, SetRobotDeals, SetRobotOrders, SetRobotPosition, plus the exchange settings save and load. Matching that shape keeps all the connectors uniform. The constructor sets NameExchange to "Bitmex" and creates a DataBitmex. UrlApi comes from the connection settings, with the public Bitmex REST address as the default. The connector keeps four private lists, one each for securities, positions, orders and deals. The Add* overrides become SetRow calls keyed on the natural identity of each row: Seccode for securities, Account plus Symbol for positions, Number for orders and NumberTrade for deals. With those keys a refreshed row replaces the old one instead of piling up beside it.

Connect loads tickers first. If GetTickers returns null, I throw with the data layer's Error so the failure reaches ConnectError. ConnectError clears IsConnect, stores the message and raises TerminalMessage. Connect then returns false instead of true. IsConnect is set only when the securities table has rows. The BackgroundWorker is created lazily, once, with cancellation supported, and started only when connected and not already busy, so a second Connect doesn't throw on RunWorkerAsync. Work loops until cancellation: it refreshes tickers, polls every key pair through PollAccount, stamps _lastDateUpdate, calls ChangeTables, and sleeps a second. On an exception it reports and stops the loop rather than spinning on a dead link. Disconnect cancels the worker and clears IsConnect.

Withdraw now passes through to the data layer. On failure it tells the terminal, prefixed with the exchange name, and returns false. GetWallet delegates the same way. TransactionOrder goes through PlaceOrder with post and cancel callbacks, so callers get a real identifier or a reported error. For GetServerTime I return DateTime.Now, since this connector runs on the local clock. That ends the two-thousand-year offsets that MinValue produced. GetTerminalSetting returns a copy of ListTerminalInfo, so callers can't mutate the backing list; add goes to the shared setting helper, and delete removes the setting from ListTerminalInfo directly.

Tables this exchange doesn't have, like futures, stops and options, keep returning null, and I'll note that in a comment. The ones it does have return Rows of the backing lists. GetOrders(clientCode, instrument) and GetSecurity now filter those tables with LINQ, which needs System.Linq. One edge remains: GetSecurity matches on Seccode only and ignores classCode, which seems fine for a single-market exchange.

Tests should cover several cases. Connect should return false and leave IsConnect cleared when the ticker fetch fails, and return true with a non-empty securities table when it succeeds. Adding a security or order twice with the same key should leave one row carrying the newer values. The filtered GetOrders should return only the matching client and symbol. GetServerTime should be close to the current time. A failing Withdraw should return false.